Node inclusion and exclusion are tested separately at several layers of the stack: the serial-port application, the HAL and the UPnP bridge. These tests overlap heavily and each adds slow simulated network round trips. Inclusion should be checked once, end to end, without losing what the lower-level tests assert.

Right now IncludeAndExcludeNode drives the controller directly. It calls AddNodeToNetwork and then NodeAddedProtocolDone. It checks that the new id is in GetNodeIds and that SupportedCommandClasses is not empty. Then it calls RemoveNodeFromNetwork and checks that the same id comes back and is gone from the node list. The HAL suite repeats nearly the same scenario through NodesViewActions. The bridge test already includes a node through the real UI. So I'd rather keep a single inclusion check at the top than patch up three copies.

I'm dropping the test here and extending the bridge test so that what gets lost is still asserted. Once the new row shows up, it checks that the node's RoleType is SlaveAlwaysOn and that CommandClassesStore reports 0x25 as supported. That is stronger than "not empty". The test that should pin this down is the bridge one.

Exclusion is the gap. I still need to confirm that the remaining suites cover removal before I count this as no loss. SendDataToSwitchThenBasicGetIsAnsweredByReport and the fixture it uses stay as they are.